The rope-scaling code in the mobile tower crane is harder to read than it needs to be. It wraps the absolute value in a redundant subtraction from zero and a ternary, and it uses the unclear name `np`. The crane scripts should compute and name the rope length the same plain way, with no change to how the rope behaves.

In `MobileTowerCrane`, both rope branches set the rope's Y scale from `yAxis` through a local called `np`. One computes `Mathf.Abs(0 - yAxis)`. The other uses `(yAxis > 0) ? Mathf.Abs(0 - yAxis) : 0 - yAxis`. That ternary yields `yAxis` when it is positive and `-yAxis` otherwise, which is just `Mathf.Abs(yAxis)` in both branches. The `0 -` does nothing useful, and the ternary suggests a sign-dependent rule that does not actually exist. I'll reduce both to `Mathf.Abs(yAxis)` and rename the local to `scale`. I'll make the same edit in `CranController`, which has the identical `Mathf.Abs(0 - yAxis)` pattern, so the crane scripts read the same way.

This must not change behaviour. The `rope.transform.localScale` assignment keeps the X and Z components and only swaps the variable name. A test should check that after raising and lowering, `localScale.y` still equals the absolute value of `yAxis` for positive, negative and zero values.